Two sheep behaviours have no tests. First, a sheep that has ridden the swing should ride it again once its play need has fallen since that ride. If play were not reset at the end of a ride, the second ride would end in its first frame, and nothing would catch that. Second, at level 1 the shop's remedies for thirst are still locked, so a long press on a thirsty sheep should name the puddle, not a shop item. Both need tests that drive the game as a player would, so a regression shows up.

The sheep tests already cover the level 3 case. There, a long press on a thirsty sheep opens a speech bubble naming the water bucket. That test writes out the long press inline: a touch begins on the sheep's screen point, is fed as stationary for 30 default frames, then ends, and one second passes. It then finds the single PopupSpeechbubble and searches its CCText children for the item name. The new level 1 test needs the same gesture, so I move it into a shared helper next to the other SheepTests helpers. The helper returns the texts of every open speech bubble. The water bucket test then asserts on those texts first and finds its single bubble afterwards, because it still needs that bubble's button to tap.

For the puddle case I start the sheep at level 1, where nothing that cures thirst is unlocked. I don't set water by hand. I let time run in 10-second spans, at most 30 of them, until the sheep's attentionValue is its water need. That way the test reaches the state through natural drift, the way a player would. Asserting Assert.Same on water and attentionValue before the long press keeps a timeout from looking like a wrong hint. Then the texts must contain the localized T_HINT_DRINK string. I use Language.Get rather than a literal so the test does not depend on the language setting.

The swing test is the harder one. The swing has to be placed the way a player places it. The test unlocks ItemSwing as reaching its level would, credits exactly its itemPrice as if collected, and drags it out of the shop. It drops the swing 1.5 units to the right of the sheep on screen and taps Button_Accept. Several SwingController objects may exist, so I choose the one whose collider is enabled and which lies within 5 units of the sheep in x. That is probably the placed swing rather than the shop preview. To put the sheep on the swing I carry it with the mouse: press on its collider centre, lift it a little, move it across to the swing's x in its own row, hold still, release. A second helper handles this, since a carried sheep keeps its depth.

For the timing, I run two rides. Before the first, no time passes. Before the second, 90 seconds pass so the sheep's play has time to fall. Each ride is watched for 10 seconds in 0.05-second steps, adding up the time the state machine reports StateUseSwing. The first ride must last more than 2 seconds, the second more than 0.5 seconds. That second bound is the point of the test. If play stayed where the first ride left it, the second ride would end almost at once and add nothing.

What the tests must fix in place is behaviour a player sees: how long rides last, and which hint text appears. Internal fields are not asserted, apart from attentionValue, which acts as the gate for thirst.